When the history form is opened to show deleted records, it ends up showing the ordinary records list instead of the deleted ones. Also, a record whose first death cause is flagged as an unclear code should display that flag and colour its row reliably.

Right now, after the province and city names load, the form always runs one more subLoadDeath. If chbControl is visible, it loads every record. Otherwise it loads only Control = 0. Both are ordered by University, HealthNetwork and DeathCode DESC. The comment says this load runs after an earlier one, so its rows are what the form finally shows. When chbControl is already checked, meaning the deleted records were requested, this later load overwrites them. My fix is to skip the later load entirely when chbControl.CheckState is Checked. I'll use a leading empty branch so the existing Visible/else branches stay exactly as they are. Folding the check into the Visible condition would make those branches harder to read. I'll also update the comment to note the exception.

While filling rows, the unclear-code flag writes to a column named "IsGarbage_1". That name probably doesn't match the grid column, which looks like it should be "IsGarbage". I still need to check the column definition. Only the first cause's flag is checked, and that stays as it is. Tests should cover two things. First, opening in deleted mode keeps the deleted rows. Second, a flagged record shows the flag text in IsGarbage and has a YellowGreen row.